The hex sync-flag parsers for instrument and PC flags go through a needless temporary variable before assigning the cast result. Tidy them so the parsed value is cast and assigned in one step. Behaviour and error handling must not change. This is a readability cleanup.

Both parsing blocks do the same thing. They parse sFlag as a hex ushort, cast it to the flag enum (EInstrumentSyncFlags in one, EPCSyncFlags in the other), store that in a local efTmp, and then copy efTmp into iRetVal. The local adds nothing: it is used once, right after it is set, and has no effect on conversion or exceptions. I will assign the cast straight to iRetVal in both places. I am not touching the parse call, the NumberStyles.HexNumber option or the surrounding try/catch, so bad or too-large input still throws from ushort.Parse and goes to the same catch as before.

One thing needs a check first. iRetVal must accept the enum value directly, as it did when efTmp went into it, so the type of the assignment stays the same. A test should parse a few hex strings, including an empty or invalid one, and confirm the same flag values come out and the same error path is taken.